The Xmc data file readers and counters in the HD repository refer to shared configuration types with partly qualified names that begin with `Common.Configuration`, such as the time range, the data filter constraint, the cache group and the data item interface. Those names are only correct while nothing nearer the `ch.AlraBex.Lantaria.DataRepository.Hd.Xmc` namespace is also called `Common`. Once such a namespace exists, these names bind to the wrong place and the project stops compiling. Every such reference should point clearly at the Lantaria common configuration types, so the build holds and nothing changes at runtime.

In this file, the `XmcFrequencyLineDataFileCounter` constructor, the `XmcFrequencyLineDataFileReader` constructor and the `TryParse` override name `Common.Configuration.Range.TimeRange`, `Common.Configuration.Filters.Data.IDataFilterConstraint`, `Common.Configuration.Cache.DataEntityCacheGroup` and `Common.Configuration.Items.Data.ILantariaDataItem` without their full path. C# resolves the leading `Common` by walking outward through the enclosing namespaces: `Xmc`, then `Hd`, `DataRepository` and `Lantaria`. It takes the first `Common` it finds. Today that is probably `ch.AlraBex.Lantaria.Common`. If a `Common` namespace shows up at any nearer level, the lookup stops there, finds no `Configuration` inside it, and fails. That is probably what is happening or about to happen.

The fix is to write the full `ch.AlraBex.Lantaria.Common.Configuration...` path at each of these spots. I considered adding `using` directives or aliases at the top of the file. The file already mixes short names like `IHdFileMapping` with these inline qualified ones, so aliases would add a second way of spelling the same types. A `global::` prefix would be even stricter. However, a full namespace path reads the same as the namespace declaration and is enough unless something nearer is also named `ch`, which seems unlikely. The type identities stay the same, so the overrides still match the base signatures and the arguments passed to `base(...)` keep their types.

The same partly qualified pattern appears in the other Xmc readers and counters: cartesian pair, waveform pair, waveform point and spectrum. They all need the same treatment, or the build breaks in those files instead. The waveform point reader's `TryGetMinMaxValues` override gains a `timestamp` parameter as part of the wider work, so its base declaration needs a look to make sure the two still match. I should also search the rest of the project for any remaining `Common.Configuration` references that start with `Common`.

No behaviour changes. The real check is that the solution compiles once the new nearer `Common` namespace exists. The existing reader and counter tests for the frequency line and the other Xmc formats should pass unchanged. A test that constructs these readers and parses a row would confirm that the signatures still line up.